The module still refers to the old Microsoft.Practices.Unity namespace, so the deferred Lazy<T> registration helper no longer builds against the newer Unity package the solution now uses. It must compile again and keep its lazy, lifetime-controlled behaviour, because the task grid registrations depend on it.

The helper registers System.Lazy<T> through an InjectionFactory that calls Resolve<T> only when Value is first read. It passes the caller's lifetimeManager straight to RegisterType, so that manager controls the Lazy wrapper: shared means one resolve, transient means a fresh wrapper each time. Under the newer Unity the namespaces split into Unity, Unity.Lifetime and Unity.Injection. RegisterType also no longer takes a general lifetime manager; it wants an ITypeLifetimeManager, so the existing call probably fails to bind.

I could change the parameter type to ITypeLifetimeManager, but that ripples out to every caller. Casting at the call site keeps the signature. The callers I know of, such as InitialiseTaskGridView, pass TransientLifetimeManager, which probably implements that interface. The catch is that a manager usable only for instances or factories would now fail with an InvalidCastException at registration time instead of at compile time, so that limit should be documented. A test should show three things: Resolve<T> does not run until Value is read, transient registrations give distinct wrappers, and a ContainerControlledLifetimeManager registration returns the same Lazy and the same instance.